In the building-book documents, the legal-situation document and the waste-management document come out with stray blank lines wherever a list is empty or no text was typed. The legal-situation document can also keep the literal placeholder mark instead of the typed text. The typed text should take its mark's place, and empty lists or texts should leave no blank paragraphs, so the RTF reads cleanly.

The tests for LE_SituacionJuridica already check that the two images are embedded and that the typed legal text ("Inscrito no rexistro da propiedade de Lugo") appears in the document and in the preview. They don't check that the placeholder "mem_texto_rtf_mem" is gone. They also don't check what happens when a list has no items. In the waste document, the agents and the typed texts are empty. The marks for these repeated blocks probably sit in their own paragraphs in the template. Replacing a mark with nothing then leaves its \par behind, which gives runs of empty paragraphs around the table.

The fix belongs in the document filler, which still needs a look. When a mark's replacement is empty, the paragraph that held it should go too, instead of the mark becoming an empty string. The text mark should be replaced in place. I'll pin this down in the tests with a negative match on three or more consecutive \par tokens, whitespace allowed between them. Two in a row can still be a legitimate paragraph break. I'll also assert that the mem_texto_rtf_mem mark no longer appears in the legal-situation output. The checks on the waste table rows and the Visualizar preview should still pass unchanged.